With a key typed and a modifier ticked, for example c with Ctrl, the box shows "c+ctrl". Reselecting that box, by entering or clicking it, leaves Ctrl unticked. The modifier checkboxes should reflect the key's stored combination so that reselecting keeps them correct.

For Combin 1 and 3, both the enter path and the click path split the box's Text on '+'. They tick checkboxes by case-sensitive substring tests such as Contains("Alt"). The box shows these combinations lower-cased, so "c+ctrl" never matches "Ctrl" and no modifier is ticked. The click path clears the boxes first, so it actively loses Ctrl. The enter path only ever ticks, so it just fails to tick. The KeyModel on the box, model in one method and tag2 in the other, carries Keychangtext, which keeps the original case. I split that instead of the display text. I could make the Contains tests case-insensitive, but parsing shown text stays fragile. The model is what gets written anyway. The same reading of olk.Text needs changing to km1.Keychangtext in the sibling form. A test should type c, tick Ctrl, leave and re-enter the box, click it, and assert Ctrl stays checked both times.